When the updater, or the client's relogin buttons, start Login.exe, they build its path by gluing a backslash and "Login.exe" onto a folder. Under mono on non-Windows systems, Login.exe may not start properly or may look for its DLLs in the wrong folder. Login.exe should start from the client folder, with its arguments intact, on every platform, and the tests should prove it.

Today the updater's final step starts clientFilePath + "\\Login.exe" with the joined Parameters. The relogin handlers in the business forms do the same with Application.StartupPath and either "\\Login.exe" or @"\Login.exe". On a system whose separator is "/", that string is not a clean path, so where mono ends up loading the assembly from, and where it looks for the DLLs beside it, is in doubt. I will switch every one of these launches to Path.Combine. The updater's File.Exists guard still builds its path with "\\Login.exe", and that needs a look too.

The current test cannot catch this. PutLogin writes a shell script named Login.exe, marks it executable with chmod and records only "$@". It never runs as a managed assembly, so it says nothing about mono's base directory. Instead, I will compile a real Login.exe into the client folder with CSharpCodeProvider and assert that there are no compile errors. That program writes AppDomain.CurrentDomain.BaseDirectory and the joined args to started.txt. The assertion then pins both lines exactly: the client folder with a trailing directory separator, then "-u nurse". The program writes started.txt by a relative path, so the test also probably depends on the updater running with the client folder as its working directory.